The shop's gold video checks the gold cap against the wrong amount before the ad. It uses the floor's price factor instead of the reward the video pays. Players near the cap can watch a whole ad and then be told they cannot hold more gold. The check before the ad should use the actual reward, and the payout must still refuse if gold rose while the ad played.

Today the gold video's pre-ad check adds the floor's price factor to the player's coin and compares that with Common.maxStoneCount. On floor 3 that factor is 300, but the video pays 5000 ("Watch a video to get 5K gold?"). With the cap at 1000000, a player on 999000 passes the check, sits through the ad, and is then refused at payout. The offer should be refused up front whenever coin + 5000 would pass the cap, so the pre-ad check must use the same reward amount the payout grants. The payout check must stay in place, because coin can change during the ad.

The test needs new boundary values and a mid-ad gold rise. 996000 should be refused immediately, since 996000 + 5000 is over the cap. 994000 should be offered, since 994000 + 5000 is 999000. After confirming, I add 2000 to User.coin before the ad finishes. The payout should then refuse with "You cannot hold any more Gold." and leave coin at its raised value, without the reward.